Connecting to or disconnecting from Lyoko, or switching the lab holomap, crashes right now because every entry point on the lab hologram manager throws a not-implemented exception. The holomap and its lighter should switch on and off with the connection so these flows run through without crashing.

Right now every public method on LabHoloManager, including ActiverHolomap, DesactiverHolomap, DesactiverLighter, OnLyokoConnexionCompleted and OnLyokoDeconnexionCompleted, throws NotImplementedException. Any caller that reaches a connection or disconnection step in the lab therefore aborts. The smallest fix that keeps those flows running is to have the manager track two pieces of state, whether the holomap is on and whether the lighter is on, and have the methods set them. I am not driving any visuals or fades from this yet.

The connection callback turns the lighter on and then goes through ActiverHolomap, and the disconnection callback goes through DesactiverHolomap and DesactiverLighter. That way the two callbacks and the direct calls move the state in the same way. Disconnecting passes !direct as canFadeout, because only a non-instant transition should fade. The direct and canFadeout flags are otherwise unused for now, so nothing reads them yet. A test should check that a connection followed by a disconnection leaves both flags off, and that none of the five methods throws.